Loading disc info crashes when one of the audio track entries is null; a missing entry should simply be tolerated. Also, when the first DVD playback setup fails, the player still goes on to point the DVD control at the directory. It should only do so after setup succeeds.

In the audio track loop I read discinfo.audio.tracks[i].TitleRef straight away. If an entry in the tracks array is null, that dereference throws before the switch on disctype even runs. The smallest fix is to fall back to a stream_id of 0 when the entry is null, so the loop keeps going. Whether a zero id then leads to a bogus row being added depends on the per-disctype checks that follow. That still needs a look, and a test with a null entry in the array should pin down that no exception escapes and no spurious row appears.

In the Init branch of playback I call FirstPlayDvd(diskdir) and then unconditionally call dvdCtrl.SetDVDDirectory(diskdir). If the graph setup fails, setting the directory on a half-built control is pointless and probably throws. Gating the second call on FirstPlayDvd's result fixes this, which means FirstPlayDvd has to return a bool reporting success. That signature change lives elsewhere, and any other callers of FirstPlayDvd need checking.